Closing the message worker thread currently aborts it outright, which can cut off a request halfway through. The thread also keeps the process alive if close is never called. Shutdown should let the current request finish and should not block application exit.

Right now MsgThread starts a foreground thread in its constructor that runs MsgProcess in a while (true) loop, pulling from SendQue. CloseThead ends it with Thread.Abort, and the existing comment already admits this can interrupt a request in flight. Abort also behaves badly or is unsupported on some runtimes. Because the thread is foreground, a forgotten CloseThead probably leaves the process hanging on exit.

I'll swap the endless loop for a volatile running flag that CloseThead clears. The loop then exits on its next check, after the current pass completes. I'll also mark the thread IsBackground so it never holds up shutdown. I'm not joining in CloseThead, because that could stall the caller, probably the Unity main thread, while a slow request finishes.

Edge cases to keep in mind:
- Items still queued after the flag clears are dropped.
Since the constructor starts the thread, calling CloseThead and then constructing a new MsgThread gives a fresh thread with its own flag.
- Callers of CloseThead probably need a look.

A test should confirm that a request already in progress completes after CloseThead and that the thread then exits.